In the open-projects form under Mono, the assignee column of the additional-tasks grid shows the raw personnel number (pnr) instead of the person's name, as .NET does. Users can't tell who a task is assigned to. The cell should show the readable ident on both runtimes.

Today dgZusatz has a combo box column whose DataSource is a DataTable with "pnr" and "ident" columns. The cell stores the pnr. On .NET the combo box cell itself turns that value into the matching ident for display. Mono's combo box cell shows the stored value unchanged, so a number appears where a name such as "Bauleiter, Berta" should be.

I'll handle CellFormatting on dgZusatz. When the column is a DataGridViewComboBoxColumn with a DataSource, I look up the row whose "pnr" equals e.Value, set e.Value to its "ident" and mark FormattingApplied. This also runs on .NET, where it matches what the cell would have shown anyway, so I need no runtime check. I compare with Equals so that a null value or an unknown pnr finds no entry, and the value is left alone. The DirectCast assumes the DataSource is a DataTable; that holds for this grid but needs a look if another combo column is bound differently. A test should assert that the FormattedValue of the first row's colZuweisen cell is the ident, not the pnr.